When an action date is read from its 32-bit hex form, the "translate Feb 28" flag is lost. A yearly date with bit 27 set comes back with the flag false, so a 29 February date reads as 28 February. The parsed flag should survive parsing.

The hex setter clears TranslateFeb28, decodes the option flags, and picks the form. In the yearly branch it sets TranslateFeb28 straight from bit 27, then masks to 22 bits. Only after that does it assign this.Minutes, which has to come last because it depends on the repeat interval. The Day setter that Minutes reaches now resets TranslateFeb28 on every assignment, so the value set from bit 27 is overwritten. I don't want to stop the Day setter from resetting the flag. That reset lets a direct Day assignment show whether a 29 February was actually stored as 28.

The mask removes bit 27, so I still read it before masking. I keep it in a local bool and set TranslateFeb28 to true only after this.Minutes has run. The other form leaves the local false, and the flag stays cleared from the start of the setter. The 16-bit days parser has the same problem with bit 0x0400 before this.Days, so it gets the same fix.

A test should parse a yearly value with bit 27 set and check that TranslateFeb28 is true after parsing. It should also parse the same value without the bit, and a value in the other form, and check that the flag is false for both. The days form needs the same checks using bit 0x0400.